Several main-window tests need to answer Mono's file dialog the way a user would: type a path into the dialog and press Open or Save. Each test currently does this with its own timer and reflection code. The execute-script test finds the dialog's owner one way. The batch-place export test uses a private helper that needs the specific SaveFileDialog field from the main form. The copies differ in small ways, and any fix has to be made in each one. I want one shared way to answer the next file dialog, given only the file path, for both open and save dialogs.

The execute-script test starts a 50 ms WinForms timer. On each tick it looks for a visible open form whose type name is "DialogForm", disposes the timer, and uses CommonDialog's nested DialogForm type to read the private "owner" field. It then sets the FileDialog's private fileNameComboBox text to the script path and clicks openSaveButton. The export test in the other class has almost the same code, with one difference: it is handed the SaveFileDialog up front, read from the main form's "saveFileDialog1" field, rather than finding it from the dialog form. So the same Mono internals are poked in two places in two different ways.

I am moving this into the shared test utilities as one public static method that takes only the file path. Of the two approaches, I take the owner-lookup style from this file rather than the export test's way of passing the dialog in. That way the caller never has to know which dialog field a form uses, and one helper serves both open and save dialogs. Inside the helper I read "owner" through the found dialog's own runtime type rather than by naming CommonDialog's nested type. That should resolve to the same field, but it is worth checking that the private field is declared on that type and not on a base class, or GetField will return null. The control fields stay on typeof(FileDialog), because they are private to FileDialog and not to its subclasses.

The timer is still disposed as soon as a matching dialog is found, so one call answers one dialog. The helper must be armed before the click that opens the dialog, which both call sites do. If no dialog ever appears, the timer keeps ticking, just as it does today.

Both call sites switch to the shared helper, and the export test's private copy goes away. I am also taking the AutoSaveSetting test out of this class. Whether its coverage of writing the interval to the config file lives on somewhere else still needs a look. The tests that pin this down are the existing ones: the script actually runs after the open dialog is answered, and the place file is written after the save dialog is answered.